During the Roblox test, the HUD is supposed to hide itself once it has been shown for a while, been hidden for a while, and the target has held focus for less than half the run. It never does. This branch cannot fire as things stand. The HUD should hide automatically when the run meets those conditions, so it stops sitting on screen when the user is mostly working elsewhere.

In the timer tick, `updates` grows while `hud.IsVisible` holds and resets to 0 otherwise. `hidden` does the opposite. On every tick one of them is 0, so `updates >= 10 && hidden >= 10` is never true and `hud.Hide()` is unreachable. The two thresholds are meant to ask whether the HUD has been visible for at least ten ticks and hidden for at least ten ticks over the session. They are not meant to ask about two streaks that exclude each other. I could drop one of the two terms from the condition, but that changes what the check means. Making `updates` and `hidden` running totals of visible and hidden ticks keeps the condition as written and makes it satisfiable.

`focus` and `drawn` stay as consecutive counters with their reset-to-0 behaviour. `tick` is already incremented before the ratio, so `focus * 100 / tick` still never divides by zero. The comment above the counter declarations has to change so it says which counters are streaks and which are totals. The totals never reset, so once both pass ten, the focus ratio probably decides alone whether the HUD hides. I should check that this is acceptable for long sessions.

A test should run ten or more visible ticks and ten or more hidden ticks with low foreground focus, and confirm that `hud.Hide()` is reached. It should also confirm that steady focus on the target keeps the HUD up.